The 2D overlay drawing in the Netcon view calls the surface's projection setup and teardown through the opaque names method_10 and method_11, so readers cannot tell what they do or that they pair up. Give them descriptive names so the pairing around the push/pop block is clear.

Here the drawing block reads the surface's GLWidth and GLHeight, then calls OpenGLSurface.method_10 before GLPushMatrix, and calls method_11 after GLPopMatrix. The comment already says the two calls are paired and must stay outside the push/pop, but the names say nothing about what the pair does. The call order and the surrounding drawing suggest they set up and then tear down a 2D orthographic projection for overlay drawing, so I'll call them BeginOrtho2D and EndOrtho2D. I'll also update the comment so it names the new partner method.

This is a pure rename, so behaviour and call order stay the same. I'll give the surface class the new names, which means changing the declarations there. I also need to search the project for other callers of method_10 and method_11 and update them. Related renames are happening in other files, such as RaiseRefresh and CanAdd/CanRemove. The build should confirm that no old names remain, and an overlay render should look the same as before.